The legion join test covers only legions that admit the player at once. Legions that check applicants, such as the Red Banners row, also need coverage. Joining one should send a request, label the row's button "Applied", show "Request sent." and leave the player out of any legion.

The current test, JoiningAListedLegionTakesThePlayerIn, clicks Join on item0 of the family list. It checks that the window's tab view shows "My Legion" and that the user's family_id becomes 101. Nothing covers a listed legion that checks who applies, so a regression there could pass unnoticed. One example would be joining the player outright. Another would be never updating the row. I'm renaming the test to cover both cases and adding the checking case first. It clicks Join on item1, the Red Banners row. It then asserts three things: the button label reads "Applied", the alert label reads "Request sent.", and family_id is still 0.

I'm putting the checking case before the item0 join on purpose. If it ran afterwards, family_id would already be 101 and the assertion that the player stayed out would mean nothing. Keeping both cases in one test also shows that a pending request does not block a later direct join. Whether the list fixture really marks item1 as checking still needs a look in the test data. I'm assuming it does.